The text formatters for metadata flag fields, such as generic parameter, property, method and method-impl attributes, read the raw flag value as a plain number and cast it to and from short on every test. This is noisy and hides which enum a field belongs to. The values should be handled as their own enum types, with the printed text unchanged.

Today the generic parameter formatter casts Value to short and ANDs it with a short-cast VarianceMask. It then casts the result back to GenericParamAttributes so the switch can match the named variance cases. Each constraint bit goes through the same short round-trip before being compared with 0. The cast-back on the switch suggests Value is not already of the enum type. The casts exist only to make integer arithmetic compile. The sibling formatters for property, method and method-impl attributes follow the same pattern, while the manifest resource wrapper casts base.Value to its enum. So I want the flag wrappers to expose Value as its enum, which is probably what the wider change does. Then I can write Value & GenericParamAttributes.VarianceMask directly and compare with a literal 0, which converts implicitly to any enum. I still need to confirm that Value's declared type really becomes GenericParamAttributes. If it does not, the bare & will not compile.

Behaviour must not move. With no default branch, a variance value matching no named case still prints only the label. Each constraint still appends its name and a trailing space, and none set prints nothing after the label. A test should pin this output for several inputs: no bits, a single variance value, and combined constraint bits.